Code that consumes the stitch layout (measurement data, pixel-position lookups, result-image building) is bound to the concrete StitchInformation class. That makes it hard to substitute or test. Consumers should depend on an abstraction of the layout, and that abstraction should also report the acquired tile size.

StitchInformation currently gives the stitched image size and bounds, the tiles, and the lookups by tile and region. Callers take the class directly, and nothing reports the size of a single acquired tile. The consumers in other files, such as the measurement data's GetPixelPositions, are being moved to IStitchInformation. The database extension that returns tileSet.StitchInformation also returns the interface now. So the class has to implement that interface, and the interface declares AcquisitionTileSize, which the class does not have yet.

All tiles of a measurement share one size, so I can take the size from the first tile's Region and skip storing a new field. The property needs [JsonIgnore] so it stays out of the serialized layout, which the bounds property probably already does. When there are no tiles, FirstOrDefault yields an empty Size rather than throwing. A test should check that the value equals the tile region size and that it is empty when there are no tiles. I still need to confirm the class already exposes TilesById and the other interface members with matching signatures.